The loop that builds the JavaScript object map from server controls splits each control's UniqueID into a variable named `temp`, which says nothing about its contents. The name should say what the array holds, so the generated-script logic is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks `allcontrols` and splits each control's `UniqueID` on '$'. It takes the last segment as the property name on `ASPNETObjs` and pairs it with a jQuery lookup by `ClientID`. The array holding the split parts is called `temp`. That name hides the fact that the last element is the control's short ID, and anyone reading the string concatenation has to track back to see where the name comes from.

I'm only renaming the local to `uniqueIdParts`, in its declaration and in both uses within the index expression. I'm not pulling the short ID into its own variable or switching to `c.ID`, because that could change behaviour for controls whose `UniqueID` tail differs from `ID`. The emitted JavaScript must stay byte-for-byte identical. A quick check should confirm the generated `javascriptODcode` string is unchanged for a sample page, including a control with no '$' in its UniqueID, where the single segment is still used.